Every call to DataFrame.GetStream allocates a fresh buffer and copies all of the frame's memory blocks into it. When the same frame is read several times, that repeated joining wastes memory and CPU. Repeated reads of one frame should reuse a single joined copy.

Right now GetStream sizes a byte array from the sum of the block sizes and BlockCopies each MemBlock into it at a running offset. Then it wraps that array in a read-only MemoryStream. The whole join runs on every call, so a frame that is handed to several readers gets copied once per reader. I want to do the join once and keep the array in a field. Each call should still return its own MemoryStream over that shared array, so every reader gets an independent position. Because the stream is created with writable false, readers can't change the shared bytes.

A frame might be read from more than one thread. I'll use LazyInitializer.EnsureInitialized with the join as the factory rather than a bare null check. Under a race it may run the join twice, but every caller ends up with the same array. The blocks must not change after the first read, or the cache goes stale. The reference counting probably recycles the blocks later, so releasing the frame's references and recycling it still needs a look. A test should check that two streams from one frame give identical bytes in block order, and that reading one stream does not move the other's position.